The attribute data connector refuses to open macro-enabled Excel workbooks (.xlsm). It fails its file check even though the table loader can read them. Users with .xlsm sources should be able to connect to them the same way as .xls or .xlsx files.

Right now the method calls GoOnline, reads Prefs.Filename, and then rejects the file if it does not exist or does not end in .xls, .xlsx, .csv or .xml. The existing comment already says the problem: GetDataTable can read .xlsm, so the guard and the loader accept different sets of extensions. As a result, a valid macro-enabled workbook gets turned away before loading is even tried. The fix is to add .xlsm to the same case-insensitive EndsWith chain and to rewrite the comment so it says the two sets now match. I could pull the extensions into a shared list used by both the check and GetDataTable, but that would mean changing the loader too. Adding one condition is the smallest step that makes them agree.

I should still check GetDataTable to confirm that .xlsm really goes down the Excel path there, and check whether any file-picker filters or other validators list extensions that would also need .xlsm. Tests should cover four cases: an existing .xlsm file gets past this guard, an uppercase .XLSM also passes because the comparison is OrdinalIgnoreCase, a missing .xlsm file is still rejected, and an extension outside the list is still rejected.